The sensitivity analysis class no longer builds against the current shared Excel-utility and formula-parsing libraries. Several enum members and named parameters it uses have been renamed. These include the alert-suppression query action, the report-destination type, the range resize and offset parameter names, and the distribution property-function type. One workbook helper call is also no longer resolved. The class needs to compile again. It should keep the same run-time behaviour: the same prompts when alerts are off, the same handling of report and temporary workbooks, the same table formatting, and the same date-format check on distributions.

Today the class still uses names the shared libraries have dropped. It passes DisplayAlertsOffQueryAction.ImplyYes in two places. The first is the initial OK/Cancel prompt that summarises the run. The second is the yes/no prompt shown when an input cell conflicts with a dynamic array spill. In both, the intent is that the query answers affirmatively when alerts are off. Sibling code in other modules is being moved to ReturnTrue: AnswerOK in the time-series utilities, and ReturnOK and ReturnDefault in stress analysis. So ReturnTrue is the member that now expresses "treat as yes/OK", and I use it in both places here.

The report-workbook logic compares m_Settings.ReportDestination against ReportExcelWorkbookType.UserChosen in three places. CreateReportWorkbook minimises the report window and remembers its state. FinalizeReport restores that state. RemoveReportWorkbook closes the workbook without saving. All three only make sense for a workbook the tool created itself, because closing a workbook the user owns would discard their work. NewWorkbook is the member that describes that case, so all three comparisons have to move together. If only one moved, the tool could minimise a window it never restores, or restore one it never minimised.

For the temporary worksheet, the unqualified XLWorkbook.Create no longer resolves cleanly. It is probably a name clash with another XLWorkbook now in scope. I fully qualify it as Galvator.DT.XLUtil.XLWorkbook.Create rather than adding an import alias, because the clash would affect only this one call site. The surrounding trick stays as it is: SheetsInNewWorkbook is set to 1 and then restored to numSheets.

The XLRange helpers have renamed their optional parameters. In the table-divider formatting, columns becomes p_NewColumnSize and rows becomes p_NewRowSize on Resize, and columns becomes p_ColumnOffset on Offset. The time-series module makes the same Resize rename, which confirms the new names. The positional Resize(tableRange, 1, …) call needs no change. Because these are named-argument renames only, the divider border and the merged input and output header cells should come out the same.

The riskiest item is the property-function lookup in the date-format check. PropertyFunctionType.NumberFormat is gone, and I am mapping it to Units. Elsewhere, UnscannedModelInput reads the units term through the Units type, and the date-formatting lookups use IsDate. This check reads the first argument of the distribution's property function and evaluates it with ModelScan.EvaluateFormula in the cell's context. The surrounding comments still speak of NumberFormat, so I need to confirm that Units really is the argument this check intends to read. If it is not, a plain rename would quietly change which distributions are treated as date-formatted. The catch block already falls back to "not date-formatted" when the lookup or evaluation fails, so a wrong mapping would not crash. It would just return a wrong answer silently, which is exactly why it deserves a test.

For tests, I want coverage of the following. Both prompts should return True with alerts off. A NewWorkbook destination should be minimised, restored, and closed on removal, while other destinations are left alone. The header merges and the right border should land at p_DividerPosition. A distribution carrying the relevant property function should be detected as date-formatted, and one without it should fall into the catch path and return not-date-formatted.